The Micro800 device view control cannot be driven from outside. A host such as the example application can create a DeviceView, but it has no way to tell the view that the controller is selected, in Run mode, or online. It also cannot say that a connect or disconnect is under way, set the configuration expander's header text, or supply an image to lay over the header and graphic. Hosts need to set these states in code and bind them from XAML so the view reflects the real controller. The example should show a selected controller in Run mode with a "Configuration" header.

Right now DeviceView exposes a ChangeConnectBtnFocus method that works on micro800PropertiesCtrl, and has a region above it. It has no public state that a host can set or bind. The example's Main builds a bare DeviceView and drops it into a Window. Nothing describes selection, run or online status, connection progress, the expander header text or an overlay image. The visual tree has nothing to read either, so whatever the template shows for these is either fixed or missing.

Because DeviceView is a WPF control, the natural fix is dependency properties and not plain CLR properties or an INotifyPropertyChanged view model. Dependency properties can be targets of bindings, styles and triggers, and the XAML can refer to them with RelativeSource or ElementName. I'll register IsSelected, IsRunMode, IsOnline, ConnectInProgress and DisconnectInProgress as bool. DisplayConfigurationHeaderText will be a string and FullScreenImageSource an ImageSource, all with typeof(DeviceView) as owner. Each CLR wrapper only calls GetValue and SetValue with no other logic, because WPF's binding engine skips the wrapper. I'll group them in a Properties region next to the existing region.

On edge cases, I'm registering without PropertyMetadata, so the bools default to false and the string and image default to null. That is fine for flags, but the header text will be empty until a host sets it, so anything bound to it must accept null. The cast in the getters is safe because the registered type makes the stored value match. I'm adding no change callbacks. Reactions such as moving focus when IsOnline changes belong in the XAML triggers or get added later.

Other work: the example's Main should use an object initializer to set DisplayConfigurationHeaderText to "Configuration", and set IsSelected and IsRunMode to true, to show the new surface. The XAML template probably still needs work to bind these properties to the expander header, status indicators and overlay image. I still need to look at that. A test should check that each property defaults as expected (false or null). It should check that the value set through the CLR wrapper is what GetValue returns. It should also check that a binding on a DeviceView instance updates the property, which confirms registration under the correct name and owner type.